The GpsOne query builder takes filter values as text and writes them into the WHERE clause. Numeric filter values are written verbatim, so a value that is not a number yields broken SQL or filters that silently do something else. Text values are already quote-escaped. Numeric ones get no check at all. Bad numeric input should be rejected with a clear format error before any query is built. Separately, the selected field list uses the field's name rather than its mapped database column. Output should select the real column and keep the field name as the alias.

When the builder assembles the WHERE clause, it looks up each condition's field with `GetGpsOneDataType` to decide whether it is numeric. Text fields go through `EscapeSqlValue` and are wrapped in quotes. Numeric fields are not touched. This holds for the range form, where `whereType[1]` is split on a comma into a lower and upper bound; for the list form, where each comma-separated item is appended before the closing parenthesis; and for the single comparison, where `whereType[1]` is appended directly. Any non-numeric text in those positions ends up in the SQL unchanged. The SELECT list has a separate inconsistency. It appends `fieldName as fieldName`, while the WHERE clause already resolves fields through `nameColumnNameDic`. So the selected expression probably does not match the actual column whenever a name and its column differ.

For the numeric paths I want a small helper that accepts a value only if it parses as a number, and otherwise throws a `FormatException` with a clear message. I'll use `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. That lets signed, decimal and exponent forms through. The decimal point stays "." regardless of server locale, which matters because the value goes into SQL text. The helper returns the trimmed original string, not the parsed double, so precision and formatting stay exactly as the user typed them and integer IDs are not rewritten as floating-point text. Escaping with quotes, as the text path does, would not work here: it changes the comparison to a string comparison.

Edge cases: a null value fails to parse and throws rather than producing an empty operand. Range values with fewer than two parts still fail on the index as before. Thousands separators are rejected because they are not part of `NumberStyles.Float`. Callers of this method will now see a `FormatException` where they used to get a database error or a filter that silently did something else. How that surfaces in the UI still needs a look.

For the SELECT list, I'll use `nameColumnNameDic[fieldName]` as the expression and keep `fieldName` as the alias, so consumers reading by field name are unaffected. A name missing from the dictionary would now throw `KeyNotFoundException`, so I should confirm every selectable field is registered there.

Tests should cover:
- valid integers, decimals, negatives and exponents in all three numeric forms are passed through trimmed;
- a non-numeric value in a range bound, in a list item or in a single comparison throws `FormatException`;
- text filters are still quoted and escaped as before;
- the SELECT output uses the mapped column aliased to the field name.